When an expandable menu item first appears, its info image, title image and text are drawn in the colours for the wrong state. For example, an item that starts opened shows the closed colours until it is toggled. The initial colours should match the item's actual opened or closed state, so the item looks right from the first render.

In the constructor, after the visibility setup, the current colours are set from IsOpened. The set chosen is the inverse: an opened item gets InfoImageColorClosed, TitleImageColorClosed and TextColorClosed, and a closed item gets the opened set. The comment says this copies the handler, picking the colour for the next state. That only holds if the handler's own logic depends on that inversion. For a freshly built item, there is no pending transition, so it simply shows the wrong palette.

I'll flip each ternary so that IsOpened picks the Opened colours and its negation picks the Closed ones, and I'll rewrite the comment to match. I still need to look at the toggle handler. It probably sets the colours for the state it switches into, which would be consistent with this. If it relies on the old inverted values, it needs fixing too. A test should construct items with IsOpened true and false and assert all three current colours equal the matching set, then toggle once and check they swap.